The cosine palette evaluation uses a hand-typed, truncated value for 2π, while the class probably already has a shared constant for it. Colours should be computed with the same full-precision 2π everywhere, so the palette repeats exactly and stays consistent with the rest of the class.

The palette computes colour = a + b·cos(2π(c·t + d)) per channel. It builds the phase as (CoeffsC * t + CoeffsD) * 6.28318f and then takes Mathf.Cos of each component. That literal is a truncated 2π, short of the nearest float value. The error is tiny at small phases but scales with the phase, so larger CoeffsC or t values shift the cosine slightly. A duplicated magic number is also easy to get wrong or let drift from other uses of 2π in the class.

I'll replace the literal with _twoPI, which the change assumes already exists in this class, since nothing else is being added. I still need to check that it is declared there and holds full-precision 2π. The rest of the palette math stays as it is. A test should pin that t=0 with default coefficients still gives red equal to 1, as the comment says. It should also check that when CoeffsC components are whole numbers, t and t+1 give the same colour within a tight tolerance.